The same item-to-Hashtable serialization (prop_id, count, fusion and evolution data, socket state, rune id) is written out by hand in PlayerProfile and in UIInventory. Any field added or renamed must be changed in both places, and they can drift out of step with what ItemInventory's LoadFromJson reads. There should be one shared definition.

Right now PlayerProfile builds each inventory entry field by field from ItemInventory's members, then adds "pos" and "is_new". UIInventory builds the same seven keys inline, without those two. ItemInventory already owns the reading side through LoadFromJson, so the writing side belongs beside it. I'll give ItemInventory a method that returns a new Hashtable with exactly those seven keys and no inventory placement, matching what LoadFromJson reads. PlayerProfile then takes that table and adds "pos" and "is_new" to it. UIInventory adds the table as it is.

I'm keeping placement out of the shared method. UIInventory's record never carried it, and putting it in would change that output. Because each call returns a fresh table, PlayerProfile can change its copy without touching anything else. A test should check that each caller writes the same keys and values as before, and that an item round-trips through the new method and LoadFromJson. Any other hand-built copies of this key set still need a search.